On the world map, tapping a monster (encounter) tile opens the touch circle, but it has no way to attack the monster. Players need an attack action on encounter tiles that opens the march dialog and sends a monster-attack march to that tile.

Right now KingdomTouchCircle switches its buttons on tile type and ownership. Encamp and teleport show only on Terrain tiles, and recall shows only for the player's own march. No button is tied to TileType.Encounter, so tapping a monster gives no way to fight it. I'll add an attackMonsterButton that shows exactly when the tile is an Encounter. Its click handler calls PVPSystem.Instance.Controller.AttackMonster with the tile's location. I reuse that controller entry point rather than the generic attack path, because the march has to be typed monster_attack. I read Para.tData.Location before calling Close(), since closing the circle may reset its state. The button also has to be wired in the circle's prefab so its name resolves when tapped.

Tests should pin down several things. On a monster tile, the regular attack button stays hidden. Tapping attackMonsterButton and marching creates a march whose type is monster_attack. On a resource tile, attackMonsterButton stays hidden.